Several data-access repositories in the AE range have no database tests: contabilistas, conhecimentos de transporte and contas contábeis. Their behaviours go unchecked, so a regression could slip in unnoticed. These include the order in which contabilistas are listed, which conhecimentos count as linked to an autorização de pagamento, what happens on repeated deletion, and how parametrised accounting accounts are looked up. I want tests in the existing AE repository test class that run against the test database and pin these behaviours down, in the same style as the neighbouring tests.

The AE repository test class already has a pattern I can follow. Each test opens a `Work` over the shared `DatabaseFixture`, seeds or saves data through the repositories, calls `w.Db.SubmitChanges()`, and asserts on what the repository reads back. The existing test on `AlteracaoItemSpedRepository` is one example. Work probably keeps each test isolated from the others, so I use distinctive names such as "Contador ZZ", "Conta " plus a high code, and numbers in the 9000s and 990000s. That also lets me filter my rows out of whatever the database already holds.

For `ContabilistaRepository` I want to fix the listing order. It should follow the order of registration, not alphabetical order. So I save "Contador ZZ B" before "Contador ZZ A" and expect `ListaContabilistas` to return them in that order. A name sort would reverse them, so this ordering is the edge case the test must catch. I also check that `ExcluiContabilista` followed by `ConsultaContabilista` on the same id yields null.

For `ConhecimentoDeTransporteRepository` the important rule is the link to the autorização de pagamento. I save two conhecimentos in one `SalvaConhecimentos` call. One has `IdAutorizacaoDePagamento` 901 and the other has none. `ListaConhecimentosVinculadosAAutorizacaoDePagamento(901)` must return only number 9001, so the unlinked one with a null id must not appear. `ConsultaConhecimento` looks up by origin and source id, and I assert that the peso líquido survives the round trip. Deleting the second conhecimento once must work. Deleting it a second time should throw an `Exception`, the same convention as the other `Exclui` methods that the sibling test classes assert on. A local helper builds the conhecimentos so the two calls differ only in number and autorização.

For `ContaContabilRepository` I need to think about caching. Parametrised accounts are read through a parameter name stored as a `ParametroDeSistemaEntity`. `ConsultaContaParametrizada` and `ListaContasParametrizadas` probably go through `CacheProvider`, which is keyed by the database name. A cache filled by an earlier test would hide my newly seeded rows. Clearing it only before the assertions is not enough, because then it would keep my transient rows after the test and leak them into later tests. So I call `CacheProvider.RemoveCache(w.Db.Connection.Database)` before the assertions and again in a `finally` block. The grupo de estoque test uses the same pattern. I seed the parameter "CONTA_CONTABIL_ZZ" pointing at code 990001 and save accounts 990001 and 990002. I then assert three things: `ConsultaMaiorCodigoReduzido` returns 990002, the single lookup resolves to "Conta 990001", and the dictionary from `ListaContasParametrizadas` holds the same account under that parameter name. The codes are chosen high so that the maximum comes from my data and not from existing rows, though I should confirm no seeded account exceeds them.

Beyond the test bodies, the file needs a few new using directives. `DataAccess.Cache` is needed for `CacheProvider`. `DataAccess.Entity` and `Domain.entity` cover the parameter entity and BOs. `Domain.ContabilidadeGerencial` and `Domain.IRPF` are probably where `ContaContabilBO`, `ContabilistaBO` and `ConhecimentoDeTransporteBO` live, and I need to check which namespace each one actually sits in. No production code should need to change. These tests describe current behaviour and do not ask for new behaviour.

Each test should pin one contract and no more. That means insertion order for contabilistas, the filtering of null autorizações, the second deletion throwing, and the cache-backed parameter lookup agreeing with the direct one. I keep the assertions on values I seeded, so the tests stay stable regardless of other data in the shared database.